The builder code that turns the parsed model into modes, modules and data entries is cluttered with noise that makes it hard to read and review. There are aliases that only rename the model field, casts of values that already have the target type, objects created and then thrown away before a cast, and stray double semicolons. I want this tidied up so the conversion logic is easy to follow. Behaviour must stay exactly the same: the same results, the same XML output, and the same error messages shown at the same points.

Right now modesImprovement starts by copying the model field into a local, tmp_model, and works through that local. Even so, the loop still reads model.DataDictionary and model.Modes[i].ID directly, and at the end it returns tmp_model. modulesImprovement does the same thing with a local called tmp_mode. Both locals are plain assignments of the field. As long as ObneDorModel is a reference type, which I should confirm, they point to the same object. So every write through them already changes model, and the methods already return the same instance they were called on. Mixing the two names in one loop only makes a reader wonder whether a copy is involved. I'll drop the locals and use model throughout. The try/catch structure and its message texts stay as they are, and so do the transitionSort call and the ModeValue lookup.

The ChangeToCom, ChangeToExpr, ChangeToChoice, ChangeToAssign, ChangeToCall and ChangeToSkip helpers each build a new instance of the target type, overwrite it straight away with a cast of the argument, and return it. The new object is never used. Each helper can simply return the cast. The cast behaves the same: a wrong runtime type still throws InvalidCastException, and a null argument still comes back as null. The comments in modesImprovement describe the same exception for the body loop, but that loop casts to CallStmt directly rather than through ChangeToCall. One thing to check is whether any of those constructors does more than initialise fields. If one registers itself somewhere or counts instances, dropping the allocation would change that. I expect they are plain data classes.

The remaining noise is smaller. GetText() on a parse tree already returns a string, so the casts in the switch statements of VisitMode_element, the module visitor and the data visitor do nothing. The same is true of the casts in the Inputs and Outputs loops and of the cast of di.Name before it goes into DataDictionary.Add. The duplicate-key and null-key exceptions there are unchanged. Two MessageBox.Show calls end in ";;", and I'll remove the empty statements.

The XML export wraps data_typecheck[i] in Convert.ToString. If the collection holds strings, the compiler will tell me when I remove the wrapper. In that case the overload being called is Convert.ToString(string), which returns its argument unchanged, null included, so the attribute value stays identical. If the element type turns out not to be string, the wrapper has to stay.

I'm choosing to inline rather than do something larger, such as deleting the ChangeTo helpers in favour of casts at the call sites. The helpers are public and probably used elsewhere in the project, and keeping their signatures means nothing outside this file has to change. I'm also leaving the tmp_model parameter name on recursion and StatementContext alone, since renaming parameters there has no effect on behaviour. I'll adjust the summary comment above recursion so it no longer talks about tmp_model, even though the parameter itself keeps that name.

For verification, a test should run modesImprovement and modulesImprovement on a small parsed model. It should check that the returned object is the same instance as model. It should check that Guard, Body, Init, each transition's Condition and Action, ModeValue, Precondition and the module Body all get populated as before. It should feed a mode whose body contains a non-call subtree and confirm that the body loop still stops with a message while the other parts of that mode still convert. Separately, the ChangeTo helpers should throw InvalidCastException for a mismatched element and return null for null. The exported XML should match the previous output byte for byte.